The example parser writes a `ControllerType` attribute on the root `Values` element of its XML output. Today that attribute holds the raw enum value rather than the controller's readable name. The output should carry the proper controller name so that anyone reading or consuming the XML can tell which controller it came from.

Right now the example builds the `Values` element with `new XAttribute("ControllerType", manager.ControllerType)`. That serialises whatever `ToString` gives for the controller type. For an enum that is the member identifier, not the name the rest of the project shows to users. A `GetControllerName()` extension is available in `FenteVo.Controller.Common`, so the example should call it instead of reproducing a mapping locally. That keeps the example's output consistent with how controllers are named elsewhere. I also need the `using FenteVo.Controller.Common;` directive for the extension to resolve.

The rest of the document, meaning the `Value` elements with their numbers and names, is built the same way. Only the root attribute changes. Its content changes too, so anything reading the old enum identifiers from this example's output would probably need a look. A quick check is to run the example against a known table and confirm that the attribute carries the readable controller name. The name-category work going on alongside this is separate and does not affect this file.